The half-cycle current total adds up the three phase RMS currents, so three phases at 5 A report 15. The full-cycle total, I_FULL_TOTAL, reports their mean. The half-cycle total should also report the mean, so the two agree and anything that consumes them gets comparable numbers.

Today the function runs PowerCalculator.Instance.CalcPhaseRms for each phase pair (U1/I1, U2/I2, U3/I3) with the same REF, ACR and false arguments. It returns r1.Irms + r2.Irms + r3.Irms, and the comment even gives 5, 5 and 5 yielding 15. That plain sum is the bug. The full-cycle counterpart averages, so this half-cycle total is three times too large for any phase values. U_HALF_TOTAL has the same flaw for voltage and gets the same fix, and its doc summary moves from "sum" to "mean".

I keep the three CalcPhaseRms calls unchanged and divide the sum by 3, matching I_FULL_TOTAL, rather than dividing by a count of non-zero phases. That keeps the half and full totals defined the same way. I still need to check that Irms is floating-point, so that dividing by 3 does not truncate. I also need to update any summary text in this class that still says "sum". A test should pin 4, 5, 6 → 5 and 5, 5, 5 → 5 rather than 15.